The screen-navigation test still tolerates exceptions thrown outside the screen classes, such as from the store's vendor list, so a broken store would pass unnoticed. It should now demand that the whole run throws nothing. The exit dialog's cancel should also be pressed like a real tap.

The back-navigation test presses the exit dialog's cancel button by sending "OnClick" straight to the object and then running one frame. Every other test in this suite uses the shared Tap helper, and Tap also accepts a GameObject, so I'll switch this press to Tap as well. Tap probably does its own frame handling, which would make the extra RunFrame unneeded. The assertions after the press stay the same: no queued overlay, and EngineHost.HasQuit is false.

At the end, the book-screen run only checks that no exception's stack trace mentions ScreenBase or ScreenManager. The comment there says the store's vendor list was deliberately left out. Work on the store and sign-post side, including level-up rewards now handing unlocked items to SignPostManager, should make that exclusion unneeded. I'll replace the filtered check with a plain check that EngineHost.Exceptions is empty, so any exception during the run fails the test. If the vendor list still throws, this test will fail, and that needs a look in the store code rather than another carve-out.